The toolbar/palette test R17_ToolbarsPalettes sends a classic POP-style string ("P1=+POP1") through fdt_menucmdW, and it also insists that fxToolBars() returns non-null before touching any toolbar. The test should check menu-command forwarding with a plain dotted command name and stop depending on that toolbar-collection accessor.

Right now R17_ToolbarsPalettes starts by asserting that RALVENORGlobals.fxToolBars() is not null. It then adds the "Draw" toolbar through the host and checks toolbar state and palette load/unload. At the end it sends "P1=+POP1" through api.fdt_menucmdW and expects HostLastMenuCommand() to echo that same string. The fxToolBars assertion adds nothing, because the later fdt_toolbar_existsW and fdt_toolbarstatesetA calls already exercise toolbars through the API. Keeping it couples the test to a global accessor whose lifetime I probably don't control in this harness. I'll drop that assertion and leave the remaining toolbar assertions as they are.

For the menu command, the POP-syntax string bundles parsing concerns into what should just be a forwarding check. I'll use "View.Zoom" instead. The test then pins down two things: fdt_menucmdW returns RTNORM, and the host records exactly the string it was given. Whether the host still handles POP syntax elsewhere needs a separate look.